Exporting a DevExpress tree view to XML fails when two columns share a caption. It also fails when a caption is not a valid XML name, for example one containing spaces. Export should succeed in both cases, with each column getting a distinct, valid attribute name on the row element.

Today, for each cell, VisitTreeModelViewNodeCell creates an XAttribute named after the column caption, or "column" plus AbsoluteIndex when there is no caption, and adds it to myHead. That fails in two ways. XAttribute throws when the caption is not a legal XML local name, such as a caption with spaces or punctuation. XElement rejects a second attribute with the same name, which happens when captions repeat. The existing comment already notes the duplicate case but does nothing about it.

I'll pass the base name through XmlConvert.EncodeLocalName, which probably needs a new System.Xml using. If the row element already has that name, I'll append "_2", "_3" and so on until the name is free. Dropping or merging a duplicate column would lose data, so a suffix is better. myHead is cast with "as XElement" and the loop stops when the cast gives null, so the name is only checked for collisions when myHead is an element. A test should cover repeated captions, captions with spaces, and empty captions.